The tween update code calls the per-frame movement distance `num`, a name that says nothing about what it holds. Readers of the accelerating tweener have to work out its meaning. It should read clearly as the step moved this frame, and the tweening behaviour must stay exactly the same.

In the accelerating tweener's update, `num` is computed as (fSpeed + fSumAccSpeed) × Time.deltaTime × 20. It is used in three ways. It is the snap threshold against the remaining distance to v3Finish. It is the displacement along v3Direction. It is also compared against fMaxSpeed to clamp fSpeed and reset fSumAccSpeed. Using one vague name for a distance that also drives the speed-cap logic makes the code harder to follow.

I'm renaming it to `fStep`, which follows the f-prefix convention the class already uses for its float fields. I'm keeping it a local rather than turning it into a field, because it is per-frame. The comparisons (<= for snapping, > for clamping) and the arithmetic stay untouched, so behaviour doesn't change. The plain tweener gets the same rename for consistency, and the label's parsed integer becomes `iValue`. Existing movement and finish behaviour should still pass as before. There's nothing new to pin down beyond the code compiling and the tweens ending on v3Finish.